Assigning false to IsBlackbox or Is24VoltDevice does nothing today. The setters can only turn their flag bit on in SpecialByte1, so a device marked as a blackbox or as a 24-volt device cannot be unmarked through the property. Both properties should work as normal booleans: true sets the flag, false clears it, and the other bits of SpecialByte1 stay as they are.

Both setters currently OR a value into SpecialByte1. That value is the bit for true and 0 for false. OR-ing 0 changes nothing, so an already set bit 1 (blackbox) or bit 2 (24-volt) can never be cleared through the property. The doc comments even admit this and send callers to SpecialByte1 directly. That is a trap: code that reads a config and assigns false will quietly keep a stale flag.

I want each setter to branch on value. For true it ORs in the mask. For false it ANDs with the complemented mask. Then it casts back to byte, because the C# bitwise operators promote to int. Only the targeted bit changes, so the other flag and any higher bits in SpecialByte1 are kept, and the getters stay as they are. I also rewrite both doc comments so they describe the new behaviour. It is probably worth checking whether any caller depends on the old sticky behaviour. Tests should cover setting true then false for each flag, check that the other flag's bit survives both operations, and confirm that setting false on a clear bit leaves the byte unchanged.